Clean up the ad helper methods in IMobileAd. getPartnerID and getMediaID wrap a constant return in a pointless local variable with odd indentation. isAdview uses a local named "boolean". The code should read clearly, with behaviour left exactly as it is.

Right now getPartnerID declares a local with the same name as the method. It sets that local to null, then assigns ANDROID_PARTNERID on a strangely indented line and returns it. getMediaID does the same with ANDROID_MEDIAID. The comment already says the Android ID is always returned, whatever the platform, so the local and the stray indentation are leftovers. They make it look as if a platform branch is missing. Returning the constant directly says the same thing and drops the confusing shadowed name.

In isAdview the flag is called "boolean". It is true when UserData.Instance.Common.adViewAndroid differs from S3Manager.Instance.getVersionFull(). I'll rename the flag to adView so it says what it means. I'll keep the comparison and the default of false unchanged.

Nothing else depends on these locals, so no callers need to change. A test would only need to confirm that the two getters still return the Android constants and that isAdview's result still follows the version inequality.